The reservation form's controls carry names that say nothing about what they are. The status drop-down, the zone, account-type and flexibility labels, the arrival-time picker, and the guest and reservation detail fields all have short, meaningless names. Every handler that touches them is hard to read and easy to get wrong: it is not obvious which control holds the reservation status and which holds the zone. I want these controls to have names that describe their role, in every file of the form. The form's behaviour must not change at all.

In this file the fields cvp and cvz are the hard ones to follow. When cso is set, the code calls ZonesTableAdapter.Ⴀ on ctr and on cvp with a decoded string. When csp is set, it makes the same pair of calls with different strings and numbers. A status other than Cancelled leads to TitlesTableAdapter.Ⴓ(cvz, true, …). The method that fills the status list clears cvz's items and adds ReservationStatus values 0 through 2. If the stored status is not CheckedIn, it adds CheckedOut only when the reservation is already checked out, then returns. Otherwise it adds CheckedOut only when the checkout date from SetupWizard.GetDate is today or earlier. What the helper methods do with their numeric arguments is unclear to me, and I don't need to know. I only change which field name is passed in.

The need is readability, not a bug. Other files show cvz's Text being set from thisReservation.Status and compared against "Checked In" and "Checked Out" in the close-form checks. They also show cvp, cvq and cvr receiving the standard zone, account type and flexibility values for walk-ins. So cvz is the status combo box and cvp is the zone label. That is what their new names should say.

I'll do a straight rename of the fields everywhere they are used. The alternative would be to add descriptive properties that forward to the old fields. That leaves two names for one control and keeps the confusing one around in the designer, so I won't do it. A rename also keeps every call site identical apart from the identifier. Conditions, argument values and the order of calls stay exactly as they are, which is the point. I'm limiting this pass to the controls I can name with confidence. Others like ctr, cvs and cvt keep their names for now, because I can't yet say clearly what each one is, and a wrong descriptive name is worse than an opaque one.

Other parts of the form have to follow the rename. That includes the close-confirmation logic, the new-reservation and walk-up setup, the status display refresh, the tab-setup code that enables and shows controls, and the load routine, where the guest detail fields, reservation ID, creation date, notes and arrival-time picker are renamed too. The designer-side declarations and initialisation probably need the same rename, or the build breaks. Any event handlers wired to these controls should be checked as well.

One edge case is anything that finds a control by its Name string rather than by field, such as a Controls.Find, saved layout or settings keyed on control names. I still need to look for those. Renaming the field but not the Name property would break such lookups silently. Renaming both means any stored keys need checking. The compiler catches every field reference I miss, but not string-based ones.

A test should pin down that nothing changed in behaviour. The status list should offer the three base values for an unconfirmed reservation, and add CheckedOut for an already checked-out one. For a checked-in reservation, it should add CheckedOut only when the checkout date is today or earlier, so a date of today counts and tomorrow does not. The close prompts should still fire when the displayed status says "Checked In" or "Checked Out" against a differing stored status. The walk-up path should still fill the zone, account type and flexibility labels.